When a game's base directory ends in a trailing path separator, the launcher misreads the bundle layout and cannot find the suite root under games/. A malformed cart package manifest can also make discovery fail instead of being skipped. Discovery should tolerate both.

For the bundle layout, LauncherMediaDiscovery calls Directory.GetParent(fullBase) and checks whether that parent is named "games". When fullBase ends in a separator, GetParent returns the game folder itself rather than games/. The name check then fails and the code falls back to deriving the root from the data directory. I'll trim both DirectorySeparatorChar and AltDirectorySeparatorChar before calling GetParent. That matches the trimming the new engine resolver does on its base directory, so both places agree on where the suite is. Normalizing fullBase earlier would also work, but other uses of it probably expect the original form, so I keep the trim local.

The manifest reader already returns null for IO, access, invalid-data and JSON errors. CartPackageManifest.Deserialize can probably also throw ArgumentException on bad content, so I'll add that to the filter and the entry is skipped.

Tests should cover a base directory with and without a trailing slash giving the same suite root, and a manifest that triggers an ArgumentException returning null.